Cancelling a download while one of its DD methods is running does not reliably end the download; the transfer can stay stuck instead of returning failure. Also, asking for an upload while a transfer is running is refused, yet it leaves the driver marked as transferring, so later offline unit changes stop converting values. Both must end cleanly. A sub-action for an item value should also carry its attribute's name.

The abort is an AutoResetEvent, m_ActionAbortedByUser. When the user cancels, the one wait that is running wakes and consumes the signal, and the event resets. Any later wait of the same action, including the exit scope, sees nothing and blocks on the success or error events. So a cancel during a DD method stops that method, but the rest of the action then hangs. I could re-set the event after each wait or poll m_bActionCanceled alongside it. Both scatter the logic across every wait site. Making the event a ManualResetEvent keeps it signalled once set, so every later wait wakes on it. I still need to check that nothing expects it to reset between waits and that an action object is not reused after a cancel. If one is, something must reset the event explicitly. While in the sub-action start I'll pass CAttributeIdTable.GetNameOfAttribute of the item attribute instead of string.Empty, so the sub-action is named after its attribute.

In the upload entry, UpDownloadActive and the copy-to-offline mode are set before the busy check. A refused second call therefore returns false but leaves the flag set and overwrites the running transfer's mode. I'll move both assignments below the check. A test should start a download and wait until the resource block target goes OOS. While it runs, an upload request must return false. Then it cancels, expects the download thread to join and return false, and checks that an offline unit change still converts values.